The Game_Main tests (J5–J8) do not reach a level the way a player does. They skip the menu. They set progress, scores, the current level number and the last played level by hand, then load the scene directly. J5 even builds its own upgrade page. As a result, a broken menu flow, wrong level hand-off or wrong score setup in the menu would go unnoticed. J5 also stops at "a menu load was requested" after Next Level instead of following it.

I want these tests to start from the real menu and go through its popups, pages and buttons into the level. J5 should carry on through Next Level into the following level.

Right now `Boot` starts the game, waits 3 seconds, and then sets state directly: `GameController.savepoint`, `StoreManager.totalCoins`, and the unlocked and coin PlayerPrefs. `Race` goes further. It copies `fixedscores` into `levelscores`, writes `StaticVariables_m.CurrentLevelNo` and the `LastPlayedLevel` pref, and calls `loading.LoadTheLevel("Game_Main")`. In other words, it does by hand what `LevelDetails_m.OnPointerClick` and the menu are supposed to do. J5 sets `LevelSelection_BikeMaster.SelectedLevel`, seeds `levelscores[1] = 1500`, and creates an `UpgradePage_BikeMaster` with its controller on a loose GameObject before calling `GotoLevel`. None of this checks that the menu actually prepares those values. A regression in the hand-off would still pass.

The fix is to replace that setup with input through the harness. I'm splitting it into two helpers. `Menu` gets past what the menu shows on start: it closes the ad, presses apply, and closes the daily bonus, with waits between steps. It keeps the `MoveCamera.StartPrev` flag and the two prefs. I'm dropping the direct writes to `savepoint` and `totalCoins`. The menu and level load probably set those themselves, but I still need to confirm that. The second helper, `RaceFromLevelPage(n)`, taps the `Level(n-1)` tile and presses "race" twice, once on the level page and once on the bike page. I keep it separate because J5 needs to race again from the level page it returns to, without booting again. `Race` becomes `Menu`, then opening the level page, then `RaceFromLevelPage`.

For J5 I'm taking the _BM route a player would use: open world selection, open level selection for world 1, open the upgrade page, then press its `GotoLevel`. Nothing is faked with a hand-made page. Because the test now unlocks only level 1 and starts there, the expected numbers change. Score and coins become 1000, unlocked goes to 2, and stars are stored under `LevelStars0`. The level number no longer comes from a preset `SelectedLevel`, so I'm removing the `CurrentLevelNo` assert at that point. The star display checks and the `summaryTxt2` text remain, now expecting "1000".

After Next Level, the test used to check `mMenustate` and a pending `MENU_BIKEMASTER` load. Now it waits and checks that `LastPlayedLevel` is 1. It also confirms that "LevelPage" exists, which shows the menu really reopened on the level page. From there it races level 2 through the _m path and asserts `CurrentLevelNo` is 1. That's the hand-off I previously set by hand. Finishing without stars should bring the total score to 2500 and unlock level 3. Since 2500 minus 1000 is 1500, that matches the old hand-set score for level 2, but this time it comes from the game.

Another test in the file activates `SkipLevel_BM` through `Commands.Need` before pressing `SkipLevel`. I'll have it press the object's `Open` instead, so the skip popup opens the way the fail page would open it. The coin, unlock and last-played asserts stay as they are.

The risky parts are the waits and popup order. If the ad or daily bonus doesn't show, or shows later than the waits allow, the presses fail. The waits before the first press, between pages and after each race have to cover the transitions. The tests should pin down the full path: the menu's popups on start, the hand-off for both the _BM and _m routes, the rewards from each level's fixed score, unlocking and stars, Next Level returning to a live level page, and the skip popup opening through its own method.